The shared business constants no longer build against the current portal API. Group membership checks (listing member ids and testing whether an id or GUID belongs to a group) and registry-backed settings (reading and writing string, integer, date and GUID values) still use the older member access, so every project that depends on these constants stops compiling. The behaviour should stay as it is now, with the same matching rules and the same defaults for unset entries. Code elsewhere also needs shared constants for three things that are not defined yet: the maintenance-object sales item column names, the document version object GUID, and the postal code lookup's language column.

The constants file wraps two portal facilities. The group helper gets `BusinessObjectGroupInfos[Id]` from `Portal.CurrentInstance.ConfigurationInfo` and uses its `Members` as a property: `Select` for the id list, `Any` on `ID` for the id check, and `Any` with `InvariantCultureIgnoreCase` on `GUID` for the GUID check. The registry setting classes read and write `Portal.CurrentInstance.RegistryEntry[Guid]` as an indexed property. That covers the plain string `Value` with its setter, the integer and date parsers, and `ValueGuid`. The API these calls target now exposes both as methods, so none of these accessors compile. The customization steps that add and remove group members hit the same break and change to `Members()` at the same time.

The fix is to call the new forms: `Members()` wherever `Members` was read, and `get_RegistryEntry(Guid)` and `set_RegistryEntry(Guid, value)` in place of the indexer. I considered adding a small local wrapper that brings back property-style access. That would hide the API shape in one place, but it would also drift from the customization steps, which call `Members()` directly, and it adds a layer for a handful of call sites. Calling the methods directly keeps every caller consistent. The names `get_RegistryEntry` and `set_RegistryEntry` look like accessor names and are a little odd to call by hand, but they are what the API offers now.

The behaviour around these calls has to stay the same. The integer reader still returns 0 for a null or empty entry, and the date reader still returns `DateTime.MinValue`, because the `IsNullOrEmpty` guards and the parsing after them are untouched. GUID matching stays case-insensitive and still does not trim braces or whitespace. One point needs a check. The comment on the id list says each enumeration reads the group configuration again. Now `Members()` runs when the getter runs, and only the `Select` over its result is deferred. Whether a later enumeration sees configuration changes therefore depends on what `Members()` returns: a live sequence or a snapshot. I need to look at that, and reword the comment if it is a snapshot. `Contains` still indexes the group without an existence check, so a missing group still throws as before.

The other part is the new constants that callers need. Under `CustomerServices` I add a `Fields` class that holds the two `MaintenanceObjectSalesItem` column names, for the maintenance object id and the sales document item id, each spelled exactly as the table names its column. Under the documents `Objects` I add `DocumentVersion` with the GUID that `DocumentBase` uses when it creates a document version; the value has to match that GUID exactly, or lookups will silently find nothing. A new top-level `Language` class holds `Lookup_Language_Dimension_ID` for the postal code lookup. These are plain `const string` and `static readonly Info` members that follow the existing patterns, so existing callers do not change.

Elsewhere, anything else that reads `Members` or the `RegistryEntry` indexer needs the same update. A search across the solution should find any remaining uses beyond the two customization steps.

Tests should cover what callers rely on. The group helpers should return the right ids and answer id and GUID membership, including a GUID given in different case. The registry-backed integer and date readers should return 0 and `DateTime.MinValue` for an empty entry, and a value written through `Value` should read back unchanged. Each new field-name constant should be compared against the real column name, so a misspelling fails the test rather than a query at runtime.